In the data-access code that finds matching rows, the array returned by DataTable.Select is named `old`. That name suggests stale or previous rows, when these are just the rows matched by the select clause. Readers get misled. The variable should have an accurate name, and behaviour must stay exactly the same.

The method builds `selectClause` by appending each item's SelectClause. It then calls DataTable.Select and stores the resulting DataRow array in a local called `old`. If that array is non-null and non-empty, it creates `matchedRow` as a List<T> sized to the array length. Then it loops over the array, wrapping each DataRow in a new T whose _Table is this and whose _DataRow is the element, and adds each one to the list. Nothing about these rows is "old", so the name hints at a before/after comparison that does not exist. I'm renaming it to `selected`, which matches what it holds: the rows returned by the selection.

This is a pure local rename. The null check, the length check, the list capacity and the loop bounds stay exactly as they are, so there are no new edge cases. The variable is local, so nothing outside the method changes. Existing tests for this lookup should keep passing unchanged, and no new test is needed.